When loading a chapter fails, the error is only written to the log. The loading panel stays visible and the user gets no message. The async document update also catches only out-of-memory errors, so other exceptions escape. The running-task counter can drift when callbacks finish at the same time. Failures should be reported to the user, and the count of running tasks should stay accurate.

The load method's catch block only calls LogHelper.WriteLog, so a failure leaves pnlLoading on screen over the main form and the user sees nothing. I'll hide the panel through Context.ApplicationMainForm.pnlLoading, cast to Control, and then show the exception text with FrmMessage.Show. The panel has to be hidden before the modal message, or it stays up behind the dialog. I still need to check whether this catch can run off the UI thread. If it can, the Visible change and the dialog may need marshalling.

In the EndInvoke callback, the catch is limited to OutOfMemoryException. Any other exception rethrown by EndInvoke would go unhandled on a thread-pool thread, so I'm widening it to Exception and logging it. The noRunning counter is decremented with a plain -- in two finally blocks that probably run on async callback threads. That read-modify-write can lose updates, so I'm switching both to Interlocked.Decrement. The increments and the reads of noRunning should get the same treatment, and Threading has to be imported if it isn't already. A test should force a load failure and check that the panel is hidden and the message appears, and check that the counter returns to zero after concurrent completions.